The pet add-point bonus calculation still keys its results on the old attribute identifiers, such as atPhyAtk, atMagAtk, atMagDef, atHpMax and atPhyDef. The attribute enums are being consolidated across the client, so these references no longer line up with the shared attribute type. The pet screen's bonus dictionary needs to use the current AttributeType members, so the bonuses land under the same keys the rest of the UI looks up. The numeric formulas and results must not change.

For each allocated point attribute, the loop over add-point entries branches on keys 400, 401, 403 and 404. It computes a floored value from the point count and the relevant aptitude from GetAptitudeByType. It then adds that value to dicAddPointAttrs, keyed by the int cast of an AttributeType member. Key 404 produces two entries, HP and physical defence. Key 402 is a separate branch whose body I am not changing. The problem is only the keys. The old members named with the at prefix belong to the naming scheme being retired. Other code is moving to names like AttributeType.CRIT, and Property_Type is used for HP in single-mode code. So the dictionary keys here should be the current members.

The least risky fix is to rename each reference in place: atPhyAtk to PHY_ATTACK, atMagAtk to MAGIC_ATTACK, atMagDef to MAGIC_DEFENCE, atHpMax to HP, and atPhyDef to PHY_DEFENCE. I could keep legacy aliases in the enum instead. That would let stale names survive and leave two spellings for one attribute, which is the confusion this effort removes. The formulas, the 80/96 HP scaling and the floor calls stay exactly as they are, as does the comment example of 2 points at 960 aptitude giving 1600.

One thing needs checking. The new enum values might differ numerically from the old ones. Whatever reads dicAddPointAttrs, such as display code or a server comparison, must use the same new members, so I still need to look at those consumers. Branch 402 and any other uses of the at-prefixed names elsewhere in the project also need review. A test should feed each key with known aptitudes and assert that the dictionary holds the expected floored values under PHY_ATTACK, MAGIC_ATTACK, MAGIC_DEFENCE, HP and PHY_DEFENCE. Key 404 must yield both entries.